Every factory singleton in the Biz layer hands back its instance through GetInstance(), but callers cannot use the result directly. They have to cast it to the concrete factory type each time, as in the four Active Directory collect methods that cast to ComApiFactory. This noise is repeated across ComApi, AccessControl, Authentication, Collect and Service.Action code. Some sites use `as`, which can quietly yield null if the types ever drift. GetInstance() should hand back the concrete factory type, so call sites can use the result as-is.

Today GetADUser, GetADUserByNames, GetADGroup and GetADGroupByNames each obtain the factory with `(ComApiFactory)ComApiFactory.GetInstance()` before calling GetComponent() and GetAdManager(). The cast is needed probably because GetInstance is declared to return a base factory or interface type rather than ComApiFactory. The same pattern shows up elsewhere with SettingFactory, UserFactory, AccessControlFactory, AuthenticationFactory, DatabaseAccessFactory, SystemMonitorFactory and CollectFactory. Some of those use a hard cast and some use `as`. A mismatch would throw in the first case and silently produce null in the second.

I would fix it where the type is declared: give each factory's GetInstance a return type of the concrete factory. That probably means a generic base or a per-factory declaration, and that part still needs a look. I prefer this to leaving the casts in place. Once the return type is right, the casts are redundant. Keeping them would also leave the `as` sites able to mask a wrong type as null instead of failing at compile time. After that, every call site can simply drop its cast. In this file, only the factory-acquisition line in each of the four methods changes. The LDAP string building and manager calls stay as they are.

Callers across the solution do not have to be updated together, including chained uses like `SettingFactory.GetInstance().GetComponent()`. Any code relying on the older base return type, such as storing it in a base-typed variable, still compiles. A test should pin down that GetInstance returns the same singleton on repeated calls. It should also check that ClearInstance still resets it, and that the AD collect paths still reach GetAdManager.